The test base class fixes the data folder when the test starts and shares it as a readonly field. A test that switches to another device's data folder keeps seeing the old one. The way to build the path of a file the game saves under a key is copied into several test classes. The repository-file lookup is written out more than once too. Tests should see the current data folder, and each helper should exist once.

Right now SceneTest sets up a temp Root with a data folder under it. It stores that folder in a readonly Data field, gives it to Driver.DataPath and creates the directory. MenuTests has its own Data property, which reads Application.persistentDataPath, and its own SavedFile(key). GameTests builds the same path inline. SmallScenesTests builds it too, through an instance DataFile. ServerFixture.RepoFile walks up from AppContext.BaseDirectory looking for a file or folder. SmallScenes.SampleVideo does its own upward walk.

I make Data a static property on the base class that reads Application.persistentDataPath. It then follows a test that switches devices, which a snapshot cannot do. SavedFile moves next to it. The constructor keeps only Root as a field and creates Driver.DataPath directly. That should be the same folder Data returns right after setup. Because Data is now on the base class, MenuTests can drop its copy of the property. SmallScenesTests can make DataFile static. GameTests uses SavedFile for both the chart and the MP3.

The upward walk moves into Kit.RepoFile and returns null when nothing is found. SampleVideo can pass that null through, which it already returns today. ServerFixture.RepoFile keeps throwing FileNotFoundException by wrapping the Kit version with ??. Its callers behave as before.

The existing game, menu and bonus tests should still find their saved files at the same paths. A test that changes device mid-run should read and write under the new folder.